Fish enemies hit by networked players through the four UnderAttackNet methods lose life but do not die at that moment, unlike hits taken through UnderAttack. Networked hits should trigger the same death check right away, so kills behave the same online as locally.

Right now each UnderAttackNet1 through UnderAttackNet4 calls WhenMHit, subtracts the named player's A1 from FLife, and sets anii to 1. Then it stops. The doc comment says the death check runs elsewhere. UnderAttack, though, runs FLifeV, the life/death check, straight after damage, and the networked versions skip it. So a fish probably sits at zero or negative life until some other path happens to check it. The simplest fix is to call FLifeV at the end of each networked variant, after anii is set, matching UnderAttack. I prefer this to adding a polling check in Update, because it keeps one death path for local and networked damage.

The same gap exists in M and MGoblinSpear. Their networked methods need MLifeV in the same place, and the comment here needs updating. FLifeV may still need a look to confirm it copes with being called again after the fish is already dead. A test should hit a low-life fish once through each of the four player slots and check that it dies immediately.